When "write all registers" fails on a text-box register, the method shows the failure and stops right there. The collect mode that normally goes back to the board at the end is never sent, so the device can stay out of its collect mode after a failed write. The failure should still be reported, no further registers should be written, and the collect mode should still be restored.

Today, after the text-box register loop, a false isSuccess shows "WriteAllRegFail" with _writeFailMessage, clears IsWritingReg, calls ChangeControlsEnabled(true) and returns. That early return skips both the checkbox pass and the collect-mode send at the end of the method, and I think that send is what puts the board back into its normal mode. I could copy the collect-mode send into the failure block, but that would duplicate the tail of the method. I would rather remove the early exit and let every path run through the same ending.

So the checkbox loop writes only while isSuccess is true and the checkbox has a Tag. After a failure it still iterates but sends nothing, and isSuccess stays false. The end of the method then has to show the failure message, and still clear IsWritingReg and re-enable the controls, before sending the collect mode. I still need to check that it does. A test should make one text-box write fail and confirm that no checkbox writes go out, that the message appears once, and that the collect-mode command is still sent.